The running application has no way to show designer hints over its controls. Screens can already get pages, forms caching and translations through the shared service locator. They should also be able to fetch hints, show them in order over the relevant control, and hide them again.

The static locator in NorbeTix.UI.LocalServices exposes each local service as a property that calls Get with a selector over the application-services interface, for example TranslationService or LocalPagesService. Nothing comparable exists for hints, so a screen that wants to put a hint over a control has nowhere to ask. I'm defining an ILocalHintsService with HideHints, ShowHints(IHintsHandler) and ShowHint(target, hint, cleanup). I'll add a HintService member to the core interface and a static HintService accessor that follows the same one-line Get pattern as its neighbours. Keeping that pattern means callers use hints the same way they use every other service, instead of a separate singleton.

The Welnotec.Core base implementation returns null from a virtual HintService. Callers must therefore tolerate a null service, and a concrete host still needs to override it. That override, and what Get does with null, still need a look. A test should check that the static property returns whatever the registered implementation supplies, including null.